Pausing the game (for example when the app is sent to the background) must write the player's loaded progress to disk. Once the scripted runner closes the game at the end of input, nothing checks that a pause on its own saves. That check is needed so progress survives a pause.

Today the pause-save behaviour is only covered indirectly, by the boot job script that sends "pause" and then reads the saved prefs. The runner now sends a quit when input runs out, and quit also saves. So that job can no longer tell a pause save from a quit save, and it drops the pause step entirely. I want a direct rule in ServiceRules instead. It boots with Engine.Game(0, null), which probably loads the first-run defaults where 1_01 is unlocked. It then calls Host.Pause() and reads playerprefs.txt under Application.persistentDataPath.

The key edge case is that loading must not write the file by itself. If it did, the test would pass even with no save on pause. So I assert the file does not exist before pausing. After the pause I look for the integer entry for 1_01 with value 1 among the file's lines, written as "i\t1_01\t1". This needs System.IO for File and Path.